The sync chain is meant to allow only one run at a time, but two sync requests arriving close together can both get through and run at once. This is most likely while a request is still waiting for the online data service. A failure during a sync also goes to the observer's error path when it should simply be logged, so later syncs can be affected. Concurrent requests should reliably be dropped, and a failed run should only log and free the slot.

Right now the single-run gate only reads `_runningCount` with `Interlocked.Read`. The counter is incremented later, after the offline and online data service gates have passed. Any request that arrives between that read and the increment sees zero and goes ahead. The window is probably wide, because the online service gate seems to wait until the service "became available". I'll make the check and the claim one atomic step with `Interlocked.CompareExchange(ref _runningCount, 1, 0)`. A second request then sees a nonzero value and is completed and dropped. The cost is that every gate after the check must give the slot back, so the offline-service rejection now decrements before it returns. I still need to confirm that the online-wait section has no other early return that would leak the slot.

In the run's catch block, the code calls `OnError(e)`, which probably treats a single failed sync as a fault of the whole observer. I'll log the error with the context id instead. Execution then falls through to the existing `Interlocked.Decrement`, so the slot is always released. Tests should check three things. Two overlapping requests lead to exactly one downstream `OnNext`. A request rejected because the offline service is missing still lets the next request run. A subscriber that throws still lets a later sync start.